In the loop that builds the DungeonMapMenu grid, the instantiated menu item is held in a variable named `obj`. That generic name hides what the object is. The variable should have a name that says it is a menu item, so the setup reads clearly, with no change to behaviour.

In Awake, the menu builds a 20×20 grid of 400 items before base.Awake runs, so that the base class can find them. Each iteration instantiates menuItem under FirstMenuRoot.transform. It sets localPosition from i % 20 and -i / 20, scaled by 0.5f, and assigns menuEvent to Callbacks. The local holding each instance is called `obj`. That suggests a plain object, but it is actually the menu item, whose Callbacks field is being set. Renaming it to `item` makes that plain.

This is a local rename only. The instantiation, the position formula, the callback assignment and the ordering before base.Awake all stay exactly as they are. The variable is scoped to the loop body, so nothing else in the file or project refers to it and nothing else needs to change. No new test is needed. At most, a check that the grid still builds 400 positioned items with callbacks confirms nothing moved.